The AI helper calls across the battle code go through a class and methods with meaningless names (T8ABB.M171E4D2 and similar). That makes movement, facing and skill-range code hard to read and review. The shared vector and grid helpers should have descriptive names, and every caller should use those names. Behaviour must not change.

In this file the two move-key builders offset the target by OffsetZ, subtract to get dirX/dirZ, and normalise that pair through T8ABB.M171E4D2. The straight move then compares the result against the back key to decide whether to extend it. The arc move passes it into DPKey_ArcMoveTo. The helper's name says nothing about what it does, and the same opaque class is called throughout the battle code for normalising, subtracting, distances, opponent flags, adjacency and range checks. So I am doing the rename across the project, not a local comment or alias here.

Here the change is only swapping both call sites to AIExtension.Normalize, keeping the ref arguments in the same order. The extend-previous-key comparison depends on normalised directions matching exactly, so the renamed helper has to be the same routine, not a reimplementation. A zero-length move still needs whatever handling it had before. The other callers across the battle code also need checking so that none is left on the old name. A test should pin that merged straight moves and arc-key lengths come out identical to before.